The static helper class that handles language packs is named `renraNo`. The name says nothing about what the class does, and it doesn't match the `lm`-prefixed naming that sits beside it, such as `lmResource` and `lmModuleSelect`. Anyone reading the form code that exports, loads or switches language packs has to look the class up to know what it is. Please rename it to something meaningful. Language behaviour must stay exactly as it is.

`renraNo` is a static class whose doc comment says it keeps no state of its own: the language state lives in `lmConfig` and `lmResource`. It exposes `ExportLangPackages`, `LoadDict`, `LoadLanguage` and `SetDefaultLanguage`. In this form, `InitLanguage`, `UpdateLanguage`, `LoadLanguage`, `AUXLinkageChanged` and the data-refresh path all call it by its current, unclear name. I'm renaming the class to `lmLanguage`. That fits the project's `lm` prefix and states what the class is for. I considered adding an alias or a thin wrapper under the new name. Since the class is internal to the project and has no state, a wrapper would only add indirection, so a straight rename is cleaner.

Every call site has to change together, or the build breaks. That covers this form and the other forms that have their own `LoadLanguage` or `ChangeLanguage`, including the audio-analysis form and the one that also loads `EQForm`. The class file itself should probably be renamed to match. I'll search the whole solution for leftover `renraNo` references, including any reflection use or designer code, which still needs a look. No behaviour changes. The check that matters is that the build compiles and that switching language still reloads the dictionary and relabels every open form.